When the Param table, its Param_ML translations or a referenced table cannot be read, the parameter manager throws an exception internally. The exception is only caught by the public method that called it, so the error report names that outer method instead of the place where the read failed, and a few paths can still end in a null reference. The neighbouring PARAM readers now hand such failures to the central error handler and return an empty result. This class should behave the same way. Each failure should be reported once, with a message naming the method where it happened, and callers should get Nothing, zero or an untouched control.

Today LoadParams reads Param and throws an ApplicationException when the table comes back as Nothing. It overlays Param_ML only when the current language differs from the default, and it throws in the same way if Param_ML is unreadable. Condition is Shared and throws an ArgumentException when PARAM lacks the column. GetNonParamDetails throws when no PARAM row has the given ID or the referenced table cannot be read. CountFields throws when even the empty schema query fails. Every one of these throws is caught only by the surrounding Try, which sends the exception to Report with the public method's name. So the handler sees an ApplicationException from, say, GetParamDataset, when the actual failure was in LoadParams. The sibling readers in clsParam and clsPricingCode have moved to calling Err_Handler and returning an empty cls_Param, so this class is now the odd one out.

I want a message-based companion to the existing Report(sMethod, ex). It will pass "clsManageParameters." & sMethod and a text message to CentralHandler.Err_Handler with MsgBoxStyle.Critical. That relies on Err_Handler accepting a string message as well as an exception, and I still need to check that this overload exists on the handler. Each failure site then reports under its own name: "LoadParams", "Condition", "GetNonParamDetails", or the sMethod passed into CountFields. After reporting, it returns Nothing, exits the Sub, or returns 0. While I'm in LoadParams I'll rename the locals (dbcDatabase, dtbParams, dtbParamsML, rowParam, rowML, typLanguage) to the prefix style used elsewhere. The translation logic itself does not change.

I could have kept throwing and only improved the message, but then the outer catch would still decide the method name. I would also be using exceptions for an expected database failure, which is what the sibling classes just moved away from. Returning Nothing means every caller has to check for it. ListView returns Nothing when LoadParams does, and GetParamDataset returns Nothing when ListView does. GetParamDataView no longer calls Tables(0) on a missing dataset, so it falls through to its existing Nothing. The list-picker that sets lID = 0 returns Nothing before building its form. GetNonParamDetails exits early and leaves ctlText as it was.

Condition has to stop being Shared, because reporting goes through the instance's CentralHandler. It also has to tolerate a Nothing table: LoadParams has already reported that failure, so Condition returns Nothing quietly rather than reporting the same failure again. A missing column now gets reported and returns Nothing. The documented meaning of Nothing is already "nothing matches", so callers that build a filter from it need no new branch. Still, I should check each caller of Condition to confirm it treats Nothing that way and never concatenates it blindly.

There are edge cases to get right. Param_ML is read only off the default language, so its failure path needs a non-default language to trigger. CountFields returning 0 has to be acceptable to whatever sizes arrays or loops from it. Any caller of LoadParams that is not routed through ListView needs the same Nothing check, and I should look over the rest of the file for those.

A test should use a database object whose GetDataTable returns Nothing. It should then confirm three things. First, GetParamDataset, GetParamDataView and the picker return Nothing without an exception. Second, the handler receives exactly one Critical report naming clsManageParameters.LoadParams. Third, CountFields returns 0. A second case should set a non-default language and fail only the Param_ML query. A third should ask Condition for a column PARAM does not have and confirm the report is sent and no rows match.